Several XML-writing methods in the UI serializer use local variable names that don't match what they build. The image and text-box writers both call their element `xml_listbox`. The radio-button-group writer calls its group element `xml_radioButton`. The image writer's loop variable for a single list item is `items`. This makes the code misleading to read and easy to get wrong when editing, for example by appending to the wrong element. Each method's names should reflect the control it writes. The XML produced must stay exactly the same, so saved UI files and the readers are unaffected.

WriteRadioButtonGroup, WriteImage and WriteTextBox each create an XmlElement named after their control type via nameof, set ID, Name, Enable and, for the image and text box, a few type-specific attributes, and append the element to the parent group. The radio-button group passes its element down to WriteRadioButton for each child. The image writer builds one child element per XYListItem, and the text box writes triggers straight onto its own element. The logic is fine. The problem is the names. The image and text-box writers call their element `xml_listbox`, which probably comes from the list-box writer next to them. The group writer calls its element `xml_radioButton`, so the call that passes it to WriteRadioButton reads as if a button were being nested in a button.

I'll rename the locals to match the control: `xml_radioButtonGroup`, `xml_image` and `xml_textBox`. In WriteImage the foreach variable `items` becomes `item`, because each iteration holds one XYListItem. That also matches the loop variable WriteTextBox already uses. This is purely local. None of these names leave their method, so no other code needs to change.

One thing I need to confirm is that attribute names stay the same. They come from `nameof(items.ID)`, `nameof(items.Width)` and similar. In C#, nameof on a member access yields only the final identifier, so `nameof(item.ID)` is still "ID", and the same holds for Name, Width and Height. "IsDefault" is a string literal and is unaffected. Element names come from `nameof(XYImage)`, `nameof(XYTextBox)` and `nameof(XYRadioButtonGroup)`, plus the literal "Items" suffix, and none of those change. The order of SetAttribute and AppendChild calls stays exactly as it is, so the serialized document should be byte-for-byte identical. The comment in WriteImage says ReadImage expects Name, ID, Width, Height and IsDefault, and those names still come out the same.

I'm deliberately narrowing the scope. The loop variable `aciontData` is misspelled, and so is the method name `WriteTriger`. Renaming the local would be harmless, but the method name is probably called from elsewhere, and mixing a method rename into a local-name cleanup widens the change for no gain here. WriteTextBox has an outer foreach without braces wrapping an inner one. That compiles as intended, and reshaping it isn't part of this change. I'm also not touching WriteListBox. Its `xml_listbox` name presumably fits what it writes, and renaming it would only add noise.

The edge case to watch is a rename that misses an occurrence. A leftover `xml_listbox` or `items` in these methods would fail to compile, which is a useful guard. The riskier miss is the group writer: if WriteRadioButton got a different element than the one appended to `xml_group`, the buttons would be detached from the output tree. So I'll check that the same renamed element is both appended to the parent and passed to each child call. Likewise in WriteImage and WriteTextBox, each item element and trigger must attach to the renamed element that ends up under `xml_group`.

For tests, the key property is unchanged output. I'd serialize a UI containing a radio-button group with several buttons, an image with multiple items (each with triggers and a mix of IsDefault values), and a text box with item triggers. Then I'd compare the resulting XML against output captured from the current code. A round trip through the matching readers, especially ReadImage, should also restore the same IDs, names, sizes and defaults. That would show the readers are unaffected.